In computer-memory mode, Write16 and Write32 on the memory block ignore their offset argument when copying. They always start from the first element of the source array, so a caller who asks to write a slice starting partway into the array gets the wrong data in memory. The offset should select where in the source array the write begins, the way Write8 already behaves.

Today the ComputerMemory branch of the 16-bit write converts data from index zero via ConvertInt16ToByte(data, numberOfShorts) and copies the whole result to mMemory at address. An existing comment even notes that offset goes to validation only. The 32-bit path does the same with ConvertInt32ToByte and numberOfWords. So a call with offset 1 writes element 0 instead of element 1. I'll convert offset plus count elements and copy starting at byte 2*offset (or 4*offset), for exactly 2*numberOfShorts (or 4*numberOfWords) bytes. That keeps the existing conversion helpers unchanged rather than adding a slicing variant. The cost is converting a few leading elements that get thrown away, which is cheap. The stale comment goes away. I'm relying on the validation presumably already checking that offset plus count fits in data. That still needs a look, because the conversion now reads that far.

The test should write shorts { -1, 0x0504, 0x0706 } with offset 1 and count 2, and words { -1, 0x0A090807 } with offset 1 and count 1. It should then assert that memory holds 4,5,6,7 and 7,8,9,10. The skipped -1 sentinel must never appear in memory.